Updating a variable through the Design Variables dialog does not yet have a test confirming that formulas referencing it actually pick up the new value. If a user sets a period variable such as CurrentMonth to "Jan" and refreshes, a formula built on that variable should return the same figure as one hard-coded to "Jan". Without a check, regressions in variable substitution could go unnoticed.

I want a UI-level test that goes through the variable update flow and then confirms the result on the sheet. The formula sheet opened by OpenFormulaSheet has a formula in C5 that embeds "Q2" as a quoted literal, with quotes written as "&CHAR(34)&". I can copy that formula into two cells. In C5 the literal becomes a reference to &CurrentMonth. In C8 it becomes a literal "Jan". Then I open DesignModel and DesignVariables and trigger PressUpdateVariable. In the modal VariableUpdateDlg I tick the first entry in the checked list, choose "CurrentMonth (Period)" from the last combo box by matching its items' string forms, set the last text box to "Jan", press Update, and close the dialog.

Picking controls by position (Single, Last) is brittle, but the dialog probably has no stable names, and the other tests drive dialogs the same way. After the dialog I reactivate the sheet, go to EBRTask and press PressRefreshDropdown so the formulas recalculate. The ribbon and dialog steps sit inside ErrorSuppressor so add-in error popups don't block them. The assertion is that C5 and C8 hold equal numeric values. Comparing the two cells avoids hard-coding data-dependent numbers, while still pinning down that the variable resolves to exactly what the literal gives.